When a route event source for point events is read back from the geodatabase, the options it reports do not match how it was set up. If the source has an angle field but the normal flag is off, the angle type comes back as Approximation. It should come back as Tangent. Point event options only describe an angle as normal or tangent to the route, so the current answer is wrong for anyone who inspects or copies a source's settings.

Separately, the interop calls in this file reach the native methods through a static import of a class that shares the namespace's name, `LinearReferencing`. Every call should name its target without ambiguity.

There are two paths to the native layer here. `CreateRouteEventSource` builds a source from the route and event info plus flags. The properties reader calls `LinearReferencing_GetRouteEventSourceProperties` and rebuilds `_routeInfo` and the point or line options from what comes back. In the point branch, when `hasOffsetDirectionField` is true, it picks the angle type from `offsetApproxNormal`: Normal if set, otherwise `AngleType.Approximation`.

The options type only describes normal or tangent. Its constructor documents the angle as "normal or tangent to the route". `NormalAngle` is true only for `AngleType.Normal`, and `HasAngleField` is true whenever an angle type is given. So `NormalAngle` and `HasAngleField` probably come out the same either way. The wrong part is the stored angle type. A caller comparing angle types, or rebuilding a source from what was read, gets Approximation for something that was set up as Tangent. The fix is to map the unset normal flag to `AngleType.Tangent` and update the comment beside it. The comment above the call says the flags are used exactly as returned, not inverted the way `CreateRouteEventSource` inverts its inputs. I leave that as it is. The change is only in which enum value the false branch produces.

The second issue is name resolution. The file sits in namespace `ArcGIS.Core.Data.LinearReferencing`. It imports both `ArcGIS.Core.Internal.Interop` and `ArcGIS.Core.Internal.Interop.LinearReferencing` statically. That means the bare identifier `LinearReferencing` could refer to the enclosing namespace or to the nested interop class. The unqualified calls `LinearReferencing_GetRouteEventSourceErrors`, `_CreateRouteEventSource`, `_GetRouteEventSourceProperties`, `_ValidateRouteFeatureClass`, `_ValidateInputFeatures` and `_LocateFeatures` only work through that second import. I could keep the import and hope nothing else collides, or alias the class. Writing each call as `ArcGIS.Core.Internal.Interop.LinearReferencing.<method>` is plainer. It also fits how the other new code reaches interop: `Interop.AttributeRule.AttributeRule_GetName` and `Interop.KnowledgeGraphDataModel...` name the nested class explicitly rather than importing it. So I drop that static import and fully qualify the six call sites. The broader `using static ArcGIS.Core.Internal.Interop;` stays, since other members may rely on it. Nothing about arguments, `out` parameters or the `COMException` handling around each call changes.

Edge cases: when `hasOffsetDirectionField` is false, the else branch is untouched, so a source without an angle field keeps whatever options it builds today. `offsetApproxNormalComplement` and `asMultiPoint` are read by the same native call. How they land on `ComplementAngle` and `AsMultiPointFeature` still needs a look, but I am not changing it. Line event sources do not go through this angle logic.

Other places may still expect Approximation from read-back options, such as comparisons or serialization of `PointEventSourceOptions`. Those need a search. Whether `AngleType` still has an Approximation member at all should be checked too. Any other file that imports the interop `LinearReferencing` class statically from inside this namespace probably has the same ambiguity and could get the same qualification.

Tests should build point sources three ways: with `new PointEventSourceOptions(AngleType.Tangent)`, with `AngleType.Normal`, and with no angle field. After reopening each source and reading its options back, the tangent case must report `HasAngleField` true and `NormalAngle` false with angle type Tangent. The normal case must report Normal. The no-angle case must report `HasAngleField` false. A smoke test that creates a source, fetches its errors through `LinearReferencing_GetRouteEventSourceErrors`, and runs `LocateFeatures` confirms the qualified calls reach the same native entry points.